In the purchase manager form, the CreateTB helper builds a read-only TextBox, stores it in a local variable and then returns that variable on a separate line. The local adds noise without purpose. The helper should return the new TextBox directly, with exactly the same property values, so that nothing a user sees or does changes.

CreateTB takes the text, a header flag, a width, a margin and a foreground brush. It builds a TextBox with fixed settings: MinHeight 22, bold font only when header is true, a transparent background, zero border, no tab stop, wrapping on, and IsReadOnly set. Hit testing is turned off for headers. The local `tb` is never touched between creation and return, so it only stretches the method. I'll return the object initializer directly and keep every property exactly as it is now. That includes `IsHitTestVisible = (header ? false : true)`, which could be written as `!header`, and the hard-coded `Margin = new Thickness(0, 0, 0, 0)`, even though a `margin` parameter is passed in and never used. Changing either would widen the scope, and using `margin` would change layout.

Since the method's signature and output do not change, its callers need no changes. No test is needed beyond confirming that headers and cells in the form look and behave as before.